Two bonus-game behaviours have no test coverage, so a regression in either would go unnoticed. In the firecracker game (BonusGame8), a touch released without first pressing the firecracker button should fire nothing, but every test round presses the button first. In the paid Roll-or-Die replay, starting the game in the China stage should hide the stage's own start object under the bonus-game hierarchy, and the replay's start should cope with finding it already hidden. The tests should cover both cases.

Right now the BonusGame8 test hands PlayStage a callback that calls game.TouchEvent_Button, then sets Input.touches to a single Ended touch, runs EngineLoop.Frame and clears the touches. So every simulated release comes after a press. A stray release with no press is never exercised. I want to pull the release sequence out into a local action and call it once on its own, only when n is 0, before the usual press-and-release. If that bare release fired the firecracker, it would probably throw off the stage's outcome and the existing assertions. I don't want to write a separate test for this, because the rig and animations are costly to set up and the stage already drives the rounds.

For the paid Roll-or-Die replay, the current test runs under whatever stage name is already set, so the China-specific start path probably never runs. I'll set SlotGameController.currentStageName to China and create "03.BonusGame/BonusGame11111/BonusGameStart" before RollOrDie. Then I'll assert that the start object is inactive once the game starts. The rest of the test then checks that the later replay start, which finds the object already hidden, still unlocks the roll button and shows a count of "5". The stage name is static, so I restore it to Lasvegas at the end. That assumes Lasvegas is the default other tests expect, which is worth checking. Because the reset isn't in a finally block, a failure partway through would leak China into later tests, so moving the reset into Dispose may be the better option.